Moving data without keeping the old copy does not reliably mark the source rows as deleted. The source filter is raw SQL text that the caller builds, and it breaks when a rowid is not a plain number. The move screen should mark exactly the rows it moved, whatever their rowid values are.

Today, when holdOldData is false, the move form issues one update that sets delstatus = 1. Its where clause is whichever string the caller passed in, SQLWhereCurrentRow or SQLWhereCurrentList, chosen by skyRadioButtonRow.Checked. The caller builds those strings by pasting rowid values in unquoted, as "rowid = x" or "rowid in (...)". A text rowid therefore produces invalid or wrong SQL. A null CurrentRow leaves a null filter. The form also depends on two strings it cannot check against the data it actually copies.

I will drop the strings. For each DataRow in rows, which is probably the set the form already picks from the radio choice and copies, I queue a parameterised "update ... where rowid = @rowid". These go into the same sqls/paras batch that SqlHelper.ExecuteNonQuery runs, so the delete marks stay in step with the copies. The caller then stops building the rowid list and the two filters. If the setters are dropped too, anything else that still sets them needs a look.

Tests should move a single row and a whole list with holdOldData false, and with non-numeric rowids. They should check that delstatus becomes 1 only on the moved rows and that other rows keep their delstatus.